Our data-layer code is cluttered with casts the compiler no longer needs, such as integer literals cast to int when building SqlParameter objects. I want these redundant casts gone so the code reads cleanly, with every stored-procedure call sending exactly the same parameter values and types as today.

Here `@returnBody` is built from `returnBody ? (int)1 : (int)0`. Both branches are already int, so the casts do nothing. The other data-layer files have the same clutter: `(object)` on one branch of a conditional assigned to `SqlParameter.Value`, and `(OvernightOption?)null`. Removing the `(object)` and nullable casts only compiles if the project's C# version supports target-typed conditional expressions. I need to confirm the language version before relying on that.

The one trap is the SqlParameter constructor. A literal constant 0 converts implicitly to `SqlDbType`, so it would bind to the type overload instead of the value overload. Here that is harmless. `returnBody ? 1 : 0` is not a constant because `returnBody` is a variable, so it stays int and binds to the object overload. The nonzero literals in the other files, 3 and 1, cannot convert to the enum either way. A test should pin that `@returnBody` carries int 0 when false and int 1 when true, not a `SqlDbType`.